The valve-monitoring report code reads the unit labels of the maximum switch-on and switch-off feedback delays through explicit casts to IUIData. The casts look redundant and make the formatting lines noisier. As part of a wider tidy-up of needless casts in the valve-monitoring function element, I want these reads simplified, with identical report text, such as "100 ms".

The report builds timerOnValueText and timerOffValueText from the delay's Value and its label, then adds the text to infoDict only while EnableMaxSwitchOnFeedbackDelay or EnableMaxSwitchOffFeedbackDelay is set. Otherwise it adds the inactive text. The label is reached by casting MaxSwitchOnFeedbackDelay and MaxSwitchOffFeedbackDelay to IUIData before reading Label. The same cleanup happens elsewhere in the function element: enum members mapped from Parameters.VamModeTypeValues, the Version components, and the resource icon each lose a cast.

Before I drop the casts here I need to confirm that the delay type exposes Label as a public member. If IUIData.Label is implemented explicitly, the cast is required and the plain access will not compile. I also need to check that the type does not declare its own Label with new, which would bind to a different member and could change the text. If Label simply satisfies the interface, the call resolves to the same getter and the output does not change. I keep the enable checks and the inactive branch as they are. A test should render the report for both delays, with each enable flag on and off. It should assert the value-plus-label string, for example "100 ms" for a value of 100 labelled ms, and the inactive text when the flag is off.